The follow and unfollow actions on the IM page pass the operation types OperTypeAdd and OperTypeDel to modifyFriendShip. The regenerated protobuf OperType enum no longer has those members, so the page stops compiling. The page should send the current follow and unfollow operation types, so that follow state keeps changing as users expect.

Today the unfollow path runs only after the user confirms. It calls modifyFriendShip on the friendship service with OperType.OperTypeDel and FriendOperSource.FosOther. The follow path, which first reports the "Follow" user action, passes OperType.OperTypeAdd. In both paths a null error means success, and only then is a FollowOperationInMizRes published. The regenerated Pb OperType enum has dropped OperTypeAdd, OperTypeDel, Add, Delete, Remove and ReqFriend. The web binder's subscribeUser and unsubscribeUser are moving to OperType.Follow and OperType.Unfollow, so I use those same members here. That keeps one pair of values for follow and unfollow across callers.

I don't remap the old numeric values, and I leave the flow alone. The confirmation gate stays, cancelling still sends nothing, and the event is still published only on success. Other callers of the removed enum members, or of similarly renamed enums, probably need the same update and should get a search. A test should pin down that follow sends Follow, confirmed unfollow sends Unfollow, a cancelled unfollow sends no request, and the result event fires only when the error is null.